When a multi-piece waybill is arrive-scanned and that first scan already covers every piece, its pending warehousing row never clears. No later scan comes to finish it, so the row stays stuck. The row should be updated as soon as the scan completes the count.

In the insert path, the code calls ArriveScanInfoDA.UpdateWaitWarehousingInfo with _misArriveScanObject right away only when _scanInfoObject.GoodsNum == 1. In every other case the pending row is left alone, and the comment explains why: a later scan that completes the count handles it in the update branch. That assumption fails when a single scan already brings ActNum up to GoodsNum. Nothing follows that scan, so the row is never updated. The nearby comment also says GoodsNum is above 1 here, which sits oddly with the == 1 test. I still need to look into that, but I'll leave the existing condition as it is.

I'll add an else-if for GoodsNum == ActNum that makes the same update call. I'm keeping it as a separate branch rather than folding it into the first condition, so the single-piece comment still refers to its own case. I'll also reword the block comment so it names the completed-count case. The test uses strict equality, so if ActNum could ever go above GoodsNum, that case would still fall through. I should check whether that can happen. Tests should show three things: a multi-piece first scan with ActNum equal to GoodsNum updates the row, a partial count leaves it pending, and the single-piece behaviour stays the same.